The costume stock check in Schedule calls the current costume's reference `types`. That name is vague and misleading, because the object is a single DataCostume and not a set of types. We want clearer names here and in similar spots, with behaviour left unchanged, so the check reads correctly.

In Schedule, when the costume is not already locked, the code fetches DataModel.currentCostume.reference into a local named `types`. It then walks componentCount entries and builds a "stock-color" key for each. A null PlayerStock entry, or a quantity below componentQuantity[i], sets `missing` and logs the key. The name `types` suggests a collection of categories, but the value is one DataCostume. I'm renaming it to `costume` so the loop reads as "this costume's components".

This is a pure local rename: the key format, the null check, the `<` comparison and the Debug.Log calls all stay as they are. Tutorial has the same check with the same `types` local, so I'm renaming it there too to keep the two consistent. Other vague locals nearby are getting the same treatment. No test should change outcome. The only thing worth confirming is that the project still compiles and that the missing-stock results match before and after.